The device-access class returns status codes as bare literals: 18, 19, 33 and 5 for bootloader errors, and hex values such as 0x0F000000, 0x0F008008, 0x0F008010 and 0x0F002005 for file and system errors. It also casts bootloader wrapper results for no reason and copies LINQ results into arrays before calling Max or Count. This makes the code hard to read and lets the numbers drift from the library's error definitions. The code should use the project's named error codes and drop the needless conversions. Every method must return exactly the same values it returns today.

This class returns its error codes as literal numbers in many places. The device lookup failure returns CResult.Convert(18). The UID length check returns 33. The flash-size-address lookup returns 18. The read-protection probe compares against CResult.Convert(19). The PID length fallback returns 5. The user-system-data getters and setters return 0x0F000000, 0x0F008008 or 0x0F008010, and the jump method returns 0x0F002005 when access protection is active. A reader has to look each number up to know what it means. If ATBLLIB or CResult ever renumber, these sites will quietly disagree with them.

I plan to swap each literal for the named constant that already carries it. That means ATBLLIB.UNRECOGNIZED_DEVICE, CMD_NOT_ALLOWED, INPUT_PARAMS_ERROR and READ_FAIL for the bootloader codes, and CResult.UNKNOWN_ERROR, FILES_EMPTY, FILES_BADPARAMETER and SYS_ACCESS_PROTECTION for the wrapped ones. Nothing else changes along with this, so these names have to exist already. Before I rely on them, I still need to confirm that each one holds exactly the number it replaces: 18, 19, 33, 5, 0x0F000000, 0x0F008010, 0x0F008008 and 0x0F002005. The point of the work is that no caller sees a different value.

One subtlety is which family a code belongs to. Some sites return a raw bootloader code, such as 33 from the UID check and 18 from the flash-size-address path. Others wrap one through CResult.Convert. I keep each site exactly as it is: raw codes stay raw, converted codes stay converted, and only the literal inside becomes a name. I could have normalized every return to go through Convert, but that would change return values, which is not what this cleanup is for. The comment in the PID routine still says other lengths return 5 without conversion. With READ_FAIL returned unconverted, that comment stays accurate.

I also want to remove the redundant casts around ATBL_GET, ATBL_GET_ID and ATBL_ACCESS_PERM_UNPROTECT, since they add noise. ATBL_GO is already assigned to an int with no cast, which suggests the wrapper signatures already return matching types. The (uint) on ATBL_GET feeds a uint Result, and the (int) casts feed int variables. I need to check each wrapper's declared return type. If one of them differs, dropping its cast would fail to compile or would need an explicit conversion kept.

The LINQ calls in the sector-overlap check first build arrays with ToArray and only then call Max or Count. Calling Max and Count on the sequences directly gives the same result without the extra allocation. Max on an empty aSectorIndexs throws either way, so this branch behaves the same when the collection is empty. Counting the intersection directly still yields zero exactly when there is no overlap.

A test should pin the numeric outcomes, not the names. That includes an unknown PID and chip series giving the same converted value as before, and a short or null UID buffer returning 33. A PID of unsupported length should return 5, and an empty user-system-data element should give 0x0F008010. Data longer than 4096 bytes or shorter than 48 should give 0x0F008008, and a jump under access protection should give 0x0F002005. A case where GetFlashSize fails with the converted command-not-allowed code while READ_CMD is 0x01 should still report protection as enabled. Overlapping and disjoint sector index sets should still produce true and false respectively.